The status values used around the HID wrapper are hard to read and sometimes misleading. Success is checked against a long library-prefixed name, out-of-range payload indexes are reported as an "invalid handle" status, and protocol failures such as a unique ID mismatch or an error reply use a bare cast of -1 instead of a named value. Anyone who catches ApiException and looks at its status gets a wrong or unnamed value. I want plain, accurate success and failure values used consistently in the wrapper and packet code, with native return codes still interpreted correctly.

In this file, each static wrapper (enable filter, enumerate, open by index, flush the input queue, write report, read report) calls into ThidApiWrapper.Instance. It compares the returned THidApiStatus with THID_API_STATUS_OK and throws ApiException with that status if they differ. Elsewhere, the packet's SetPayload and GetPayload throw with TAO_API_INVALID_HANDLE when PayloadStart + index runs past the buffer, although no handle is involved. The transfer checks for unique ID mismatch, error-reply length, error reply and message-code mismatch all throw with (THidApiStatus)(-1). So the status in an ApiException sometimes names the wrong cause and sometimes has no name.

I am reshaping the status enum around a clear success value and a generic failure value. Then every site compares against SUCCESS and every non-native failure reports FAILED. I considered keeping the old member names as aliases, but two names for one number make the inconsistency worse. I also considered adding a new specific member for each protocol failure, but the message strings already carry the detail. The remaining need is a single named failure code instead of a magic cast. This file only needs its six comparisons switched. The messages stay as they are, though "ErrorCode: " + status prints the enum name, so the logged text changes whenever a name changes.

The most important edge case is numeric. The native library returns raw integers, so the success member must keep the exact value the library uses for OK. I still need to check that in the enum definition, or every call would start throwing. FAILED must not collide with a real native code a caller might act on. The negative-index behaviour in the payload accessors does not change: only the upper bound is checked, and a negative index still throws IndexOutOfRangeException from the array. I am also adding a named ErrorCode for the RspError payload byte, with ErrorVersionTooOld as 0x01. Any other code that uses the old enum members needs a search and update.

Tests should cover four things. A mocked success return must not throw, and a non-success return must throw ApiException carrying exactly that status. GetPayload and SetPayload past the end must report FAILED. A unique ID mismatch, a wrong error-reply length, an error reply and a message-code mismatch must each raise ApiException with FAILED and their existing message text.